When a smart button such as bass boost is tapped, it becomes selected and the gain changes. But it never shows its selected colour, so it looks the same as an unselected button. Users cannot see which program is active. The button should show its selected colour while selected.

SmartButtonItemView builds a StateListDrawable once, on the first non-empty layout. Its first three entries are keyed on StateChecked: selected-but-disabled first, then pressed, then plain, with an empty catch-all last. The view is a TextView, and the binding drives its Selected property, not a checked state. A TextView probably never reports checked, so every lookup falls through to the transparent catch-all. I'll key those entries on the selected state instead and keep the order, because StateListDrawable picks the first match. I'll also reword the comments from "checked" to "selected". Making the view checkable would be the other route, but it adds a second flag that mirrors Selected.

Inflated instances call Bind again from OnFinishInflate, so bindings and the drop-shadow setup could be created twice. An _isBound guard makes Bind run once. The UI test should tap bass boost, check Selected, and check that the background's CurrentDrawable is a BitmapDrawable.